In the VISP crossword levels, a player can fill every empty field with filler letters such as QQQ, and the game still takes the crossword as solved. It should not. A word that is not a real English word should be rejected, and the feedback after Continue should tell the player the word is "not known". Invalid answers should also count as failures, so that two such crosswords in a row move the player down a level, the same as any other failed crossword.

Right now the crossword check after OnContinueButtonClicked seems to accept any word that fits the fields. It probably checks only length or pattern and never looks the word up in a dictionary. So a row of Q's passes, and the level never drops. The fix belongs in the crossword evaluation. When a filled word is not in the English word list, the feedback in crosswordFeedbackText should say "not known", and the attempt should go into the same failure count that already drives level changes. I'd rather reuse the existing level-down path than add a separate penalty. That keeps VISPDataSaver.instance.level changing in only one place. I still need to check which word list the VISP scene can reach, and whether it is loaded in time when playing in process.

Edge cases: a field shared by two crossing words, where one click turns the input to the crossing word. Also words that are partly given and partly typed. Only player-filled words should be judged. Given words are assumed valid. Case should not matter when looking up.

The test starts at level 6, which is index 5 and is a crossword level. It fills every empty crosswordLetterScripts field with Q, in two passes so that crossing fields get filled too. It presses Continue and checks that the feedback contains "not known". It then moves to the next crossword through the instruction end button, does this twice, and checks that level is 4. That pins down both the message and the rule that two rejected crosswords lower the level by one.